Across our entity enums (print tickets, payment status, rounding, port types, takeout states, printer brands and others), the alias names callers use are scattered before and after the original Chinese names. The comment in each enum also claims that putting aliases first makes ToString return the original name, and that is not true. Readers cannot see which name is canonical, and code that trusts ToString may store or send an alias. Please make the canonical name obvious in every enum, keep every numeric value exactly as it is, and correct the comments.

Right now PrintTicketEnum mixes two orders. 无 sits before None. RefundReceipt comes before 退款单, and RechargeGift before 会员兑换礼品. Basic, SalesReceipt, DEPOSIT and the kitchen aliases Bill, Chuda and chuda_order come between or ahead of the members they point at. The trailing comment says some aliases are placed before the original so that ToString still returns the original. The other enums make the same claim in the same words. The reasoning behind it is wrong. When several members share a value, .NET does not promise which name Enum.ToString returns, and declaration order is no lever for that. So the layout is confusing and the comment encodes a false guarantee.

My plan is to put every alias directly after the member it refers to: 结账单=1 followed by Basic and SalesReceipt, 厨打单=200 followed by Bill, Chuda and chuda_order, and the same for the others. I will then rewrite the comment to state the real rule. ToString may return any name with that value, so text we store, send or display should come from EnumName.Name, which takes the first-declared name. I am not reordering to get a particular ToString result. The rule is simply "original first, aliases after". Combined with a first-declared lookup, that makes the canonical name both visible and deterministic. C# allows forward references between enum members, so either order compiles. The order now serves only readers and reflection.

Edge cases need care. The numeric values must not move. That holds wherever values are explicit, which covers all of PrintTicketEnum. In ADUQEnum, though, 删, 改 and 查 take implicit values from the member before them. An alias inserted just before an implicit member is harmless only because it equals the member before it, so 删 still follows a 0 and 查 still follows a 2. Doc comments and [Description] attributes have to stay attached to the original member. Examples are 无 now coming after None's summary, ApiType.Business keeping its note about default(ApiType) being unnamed, and [Description("微信订单小票")] staying on 微信订单小票 rather than on WECHAT_ORDER_TICKET.

The same reordering and comment fix apply to OrderPaymentStatus, MalingEnums, PrintPortType, TakeoutTypeEnum, ADUQEnum, AIApiType, ApiType, AskGoodsTypeEnum and the printer brand enum. Any code that persists or displays enum text through ToString still needs a look, and it should probably move to EnumName.Name.

Tests should do three things. First, pin every member's numeric value so the reordering cannot shift anything, especially the implicit ADUQEnum values. Second, check that the first-declared name for each value is the original, such as 结账单 for 1, 厨打单 for 200, 未付款 for 0 and 串口 for 1. Third, confirm that Description attributes still resolve on the original members. No test should assert which name ToString returns for a shared value.